The level-select scene does nothing when a level button is clicked. Clicking a button should behave like the end-of-level popup's Next. An open level (free, completed or already unlocked) should load and be remembered as the last played level. A locked level should open the unlock popup with its key cost, and the refill popup should appear when the player lacks keys. A paid level that has not been bought should go to the store and become playable once the purchase succeeds. Separately, a final-lock door should finish the level even when it is one-time.

Right now LevelsUIManager holds only the restoreByBtn flag, so clicking a level button in the select scene does nothing. The logic to load an open level or to show the unlock popup already exists, but it lives inside GameEndPopup. It runs as part of that popup's Next handling, and its callbacks, OnEnergyPopupUse and OnEnergyPopupCanceled, are private instance methods. Another scene cannot reach any of it.

I don't want a second copy of that flow, so I'll pull it into public static methods on GameEndPopup. LoadLevel takes a "chapter-number" name, records lastPlayedChapter and lastPlayedLevel, and loads through Fading with no delay when a Fading object exists, or through Application.LoadLevel otherwise. ShowUnlockPopup opens UnlockLevelPopup under the GUI camera, stores the level name on the popup and fills in the title and KeyLabel. Both callbacks become static. The refill popup and key prefab then have to be passed in rather than read from fields, so OnEnergyPopupUse gains those two parameters. The end popup's Next then calls the same methods, so both scenes share one path.

On the manager side, Start walks every UIButton and wires its onClick to each LevelCompleted underneath it. That component sits on a child that hides itself unless the level is completed, so the search must include inactive children. The manager exposes refillPopup and keyPrefab as fields for the popup. Paid levels that have not been bought go to the store. After an item is purchased, the manager clears IsPaidLevel on the matching level, so the next click goes down the normal path. I unsubscribe from the store event in OnDestroy so no stale handler outlives the scene. Other levels are checked the way Next checks them. Cost 0 or any state other than Locked loads the level; anything else opens the unlock popup.

FinalLock needs a fix too. It currently calls Invoke("gotomenu") on itself after base.Apply. With OneTime set, base.Apply destroys the component and the invoke is lost. That is why the existing level-flow test has to set OneTime to false on the exit door. Invoking levelFinished on the GameController singleton instead survives the destruction, so the test can keep the default and still see onLevelComplete fire.

For the new tests I'll build a level-select scene from a helper. It creates L1-10, L2-2 and L2-3 buttons grouped under chapter containers. Each button carries the done, lock, key, paid and number parts that LevelCompleted uses, and the manager's refill popup and flying-key prefab are set up as well.

The first test completes Level2-1. It expects a click on L2-3 to open no popup and a click on L2-2 to open one showing "1" in KeyLabel. With keys drained, Use must show the refill popup. After the keys are restored, Use must leave Level2-2 loaded and unlocked a few seconds later, with chapter 2, level 2 recorded as last played.

The second test completes Level1-1 through Level1-9 and clicks L1-10. The first click must show the paid mark and stay in LevelsScene. When the test store reports a successful purchase, the next click must hide the paid mark without leaving the scene. A third click must load Level1-10, with chapter 1, level 10 recorded as last played. Both tests end with NoErrors.